Mode 2 (palette) in the encoder's per-region mode choice does not work yet. The choice already compares a palette payload against the deflate payload, but nothing produces a palette payload from the region's pixels. Regions with few distinct colours, such as UI, text and flat fills, should be stored as a compact colour table plus run-lengths of indices when that beats deflate. Regions with too many colours should fall back to deflate.

The mode selection returns mode 2 when a palette payload exists and is shorter than deflate, otherwise mode 3. The producer of that payload is what is missing, probably leaving the code unable to build. I will write a private static encoder that takes the RGBA byte array with width and height and returns a byte array, or null when a palette does not apply. It reads each pixel as a little-endian uint and assigns indices in order of first appearance, using a Dictionary rather than a linear search of the table. Once a 257th colour shows up it returns null, because an index must fit in one byte. The count goes out as a little-endian ushort, not a byte, because exactly 256 colours must be representable. The palette's 4-byte entries follow. For each row, I then emit runs as a WriteVarUInt length followed by the index byte.

Runs stop at the end of each row instead of carrying across rows. That gives up a little compression on tall flat areas, but the decoder can rebuild row by row and a run can never be longer than the width. Tests should check that a mixed image round-trips through the decoder, that exactly 256 colours still encode, and that 257 return null. They should also check that a uniform image produces one run per row and that a zero-pixel input yields just a zero count.